The meta-game tests leave state behind. A test that touches the level manager, the shop managers or the ad outcomes leaves cached instances and ad flags set after it finishes. The next test, possibly in another class, then starts from that state instead of from a fresh install. Each test should reset this on the way out as well as on the way in, so that no test's outcome depends on what ran before it. The talents test (job 17) also belongs with the configuration tests rather than here, and the class summary should say where it lives.

Right now `Fresh()` boots the game through `TestGame.Boot()` and advances one frame so the remote parameters refill the ad quotas. It then nulls `LevelManager.sInstance` and uses reflection to clear the private static `sInstance` on the base type of `ShopManagerPrimaryWeapon`, `ShopManagerSecondaryWeapon` and `ShopManagerSkill`. That covers the start of every test in this class. Nothing runs at the end, though. Whatever a test leaves in those cached instances stays there, including the selected weapon, item ownership and levels. The same goes for `interstitialAvailable`, `incentivizedAvailable` and `incentivizedRewarded` on `GameApplication.Instance`. A test in another class that does not call this `Fresh()` inherits all of it.

The cleanest hook is the per-test lifecycle. xUnit builds a new instance of the class for each fact and calls `Dispose` afterwards if the class implements `IDisposable`. So I'll move the cache clearing into its own static helper, `ForgetCaches()`, called from both `Fresh()` and `Dispose()`. `Dispose` will also set the three ad flags to false. Wrapping each test body in try/finally, as the talents test does today, would mean repeating the cleanup in every test and missing it in the next one someone writes. A single `Dispose` can't be forgotten. The shared helper also keeps the list of shop manager types in one place, so both paths stay in step when a manager is added. I'll reword the comment to say why clearing is enough: the next access rebuilds each instance from the saves.

One edge case: `Dispose` reads `GameApplication.Instance`. Every test here seems to start with `Fresh()`, which boots the app, but I should confirm no test in the class skips it. Otherwise the instance may not exist when `Dispose` runs. `Dispose` also doesn't clear saves. That is fine for this class because `Fresh()` starts from cleared saves. Whether other classes rely on saves being empty on entry still needs a look.

The talents test, `SavedTalentsBecomeGlobalBonuses`, drives `TalentManager.instance.Init()` from saved `talent_` keys. It checks that `GameManager.commonAttributeSet` hp and the selected weapon's `upgrade_discount` pick up the template values, including on a `ShopManagerSecondaryWeapon` built later. It also checks `TrackUpgradeTalent` analytics. It fits better with the configuration tests, so I'm moving it out and updating the class summary to list job 17 as living in ConfigTests. It has to move intact, including its finally block that deletes the prefs and re-inits `TalentManager`. Without that block, hp bonuses would leak into whatever runs next, which is exactly the kind of leak this change is about.

As for tests, the existing ones should still pass unchanged, since `Fresh()` behaves the same. The new guarantee to pin down is that after any test in this class the shop and level caches are null and all three ad flags are false. A test in another class that sets ad availability or buys an item should see nothing from here. The moved talents test should pass in its new home as it does now.